The project does not compile. Enemy classes inside the ITowerOfBabel.IG.AI namespace cannot refer to the global AI base class's ESpriteType, and some stale using directives break resolution. The build must compile again, with every sprite type unchanged.

Both classes in this file override SpriteType and return AI.ESpriteType values: SpawnableEnemiesCount for the one with c_LaidCount, and HornetMotherChrysalis for the other. They live inside namespace ITowerOfBabel.IG.AI. There the simple name AI binds to the namespace ITowerOfBabel.IG.AI rather than to the global AI class that Enemy derives from, so AI.ESpriteType is looked up in the wrong place. I will qualify these references as global::AI.ESpriteType. Renaming the namespace or the class would also fix it, but that touches far more code. The file also imports ITowerOfBabel.IG.AI.FSM, which I believe it no longer needs, so that directive goes.

The same fix has to be applied elsewhere. Turret, Prism and Cricket get the same global:: qualification. Files that write "using AI;" against a class need "using static AI;" instead. Files outside the namespace that use these types need using directives for ITowerOfBabel.IG or ITowerOfBabel.IG.AI. A clean build is the main check, and ideally a test confirms that each SpriteType still returns the same enum value as before.